The play-state test that posts OnEatCoin after gameplay parts are torn down expects GamePlay.Instance.Coin to be exactly 0. That breaks whenever the player already holds coins. The test should only check that the event no longer changes the coin count. The Listening helper also needs a short note saying what it counts.

Right now the test collects the gameplay parts, runs briefly, posts EventID.OnEatCoin with 10 through EventDispatcher.Instance, and then checks that Coin equals 0. It then checks that Listening reports no callbacks still pointing into each part. The zero check mixes two things. It wants to show that no stale listener picked up the coin event, but it also assumes the starting balance is zero. That starting balance probably comes from save data or from earlier steps in the same fixture, so the test is fragile.

The fix is to read Coin just before posting and then check that it is unchanged. That tests what matters: a torn-down listener must not add coins. It holds for any starting value, including zero. I am not changing what Listening counts. I am only adding a comment saying it counts the dispatcher's callbacks that still call into the given script.